On a first start, before any kept list has ever been saved, there is no settings.ini next to the program. Start-up then fails while reading the kept list, and the user gets an error instead of a working window. Start-up should handle a missing settings.ini as an empty kept list. The form should show the running processes, the kept list should be empty, and refresh should keep working. A new install or a cleared folder should just work without the user having to create a file by hand.

In __main_app_start the form is shown first. Then settings.ini in b4pdir is opened with a CStreamReader, read to the end, closed, and split on commas into var__main_load, which fills __main_list2. Nothing checks that the file exists, so on a first run the reader constructor throws. The catch then probably shows the error through ShowError, and the rest of start-up is skipped. That means the dzHW instance and the process list are never set up.

The least invasive fix is to write an empty settings.ini when none exists, just before the reader opens it. Reading it afterwards gives an empty string. Split gives one empty element, and the loop runs up to GetLength(0)-2, which is -1, so nothing is added to __main_list2. The code after that then runs exactly as it does today. I could instead wrap the read in a File.Exists branch and set var__main_load to an empty array. But that duplicates the parsing path and leaves later save code to assume the file is there, so creating it keeps every path uniform. I should check that b4pdir is writable in normal installs. If it is not, the write throws into the same catch as before.

The test harness currently always writes settings.ini, so Start needs a way to delete it when passed null. The test should then check three things on a start with no settings.ini: __main_list1 shows the processes, label2 reads "Ост. процессы: 0", and clicking button1 to refresh leaves exactly one open form, meaning no error dialog appears.